A flick steers the player to a lane position of 2.5 units per lane. Jumps and the drag rail use 2 units per lane, so flick-steered positions drift out of line with the rest of the game: one flick left lands at -2.5 rather than -2. Lane positions should be consistent across every control scheme. The steering tests also need to reflect this and stop leaking input state from one run into the next.

In PlayerControl the flick target is set as tx = hitTemp.x * 2.5f whenever it differs and the player is not jumping, with sx recording where the move starts. The comment justifies the 2.5 factor by the ±5 xF clamp, but jumps and the drag rail both use hitTemp.x * 2. That means lane -1 under a flick is -2.5 while the same lane elsewhere is -2. I'll change the factor to 2 so lanes -2..2 map to -4..4 everywhere, and rewrite the comment to match. I'm keeping the !jumping guard and the sx bookkeeping as they are. The xF clamp probably still allows ±5, which is harmless but worth a look. The flick test's expected x goes from -2.5 to -2, checked after 2s and again after another second so a later overshoot would show up.

The drag-rail test J3 is also fragile. Its second Host.Start does not set LifeSet(99), so the player can die before the drag-up roll gets checked. Its setup also writes an isDrag pref that the Game reset wipes anyway with PlayerPrefs.DeleteAll. I'll add the LifeSet to both runs and drop the redundant pref write. To keep runs isolated, the Game reset should also put the mouse back to up and clear PlayerFlip.jump, and Scenes should zero the local transform of parented objects so the slider's child position is deterministic.